The report-building code in RecordService no longer lines up with the current accessors on the result and payload types it uses. The monthly-total results and the graph sales result no longer expose their records under the name this code calls. For the over-quota correction, the report is meant to carry the user from the fetched payload, not its name. Report generation should compile again and return the same data as before: monthly totals, adjustments with approval and balance set, and the correct user on the correction record.

Right now, when a category fetch succeeds, the report method builds a ReportRecord and passes the payload's name as the last argument. It then collects planned corrections from one or more EntryListResult values from GetStore().FetchMonthlyTotals and adds each one's records into _expCorrPlan through GetEntries. It also loops over _graphSales.GetEntries(). In that loop it turns each summary's quantity into a FMAPayDirection, treats expenditure specially, and finally hands the same collection to _ret.SetAdjustments. The sibling part of this partial class has already moved to the new section accessors: GetColumns, GetNodes, GetViewColumns, GetViewRelations and GetTables. This method still uses the old record accessor, so the two halves no longer agree.

The fix is to read the records through GetSummaries everywhere this method used GetEntries: the single-range total, the minimum-bound and maximum-bound month totals, the foreach over _graphSales, and the SetAdjustments call. For the correction record, I want the payload's GetUser() as the last ReportRecord argument. I could add compatibility aliases on the result types instead, but that leaves two names for one thing, and the other part of this class has already gone the direct route. So I follow it. Each HasError check and BuildErrorResult early return stays as it is, and so does the order in which the month ranges are fetched.

The comment before SetAdjustments matters here. The loop changes the summaries in place, and the report must see those changes. If GetSummaries hands back a fresh array, the change still works as long as RecordSummary is a reference type, because the objects are shared. If it is a value type, the changes would be lost. I still need to check that. _ret.SetTransactions(_expCorrPlan.ToArray()) and the tier sizing from _stateres.Count stay the same. I should also check whether any other callers in the project still use GetEntries or GetName on these types.

A test should cover the over-quota path and confirm the resulting record carries the payload's user. It should check that a range covering several months gathers totals from both the minimum-bound and maximum-bound month queries. It should check that, after the report is built, adjustments that are not expenditure are marked approved with balance equal to amount times fee, and that expenditure ones are not. It should also confirm that an error from any monthly-total fetch still comes back as a ReportRecord with that error's code and message.